The program interfaces (ITran_wywolanie_PROC, IiNazwa_ROB_losowy, IiKasuj_ROB, ITran_PRZEG and the other I* contracts) and the model types no longer sit in MelvoNia.AllPrograms and MelvoNia.Model. They now come from EMat.AllPrograms and LannoDex. Tran_wywolanie_PROC and its sibling program classes still point at the old namespaces, so they no longer build against the reorganised libraries. Each of these classes should reference the new locations, and its runtime behaviour should stay exactly as it is. The point is to get the solution compiling again with no functional drift.

Tran_wywolanie_PROC implements MelvoNia.AllPrograms.ITran_wywolanie_PROC and imports MelvoNia.Model and MelvoNia.AllPrograms. It holds fields typed as MelvoNia.AllPrograms.IiNazwa_ROB_losowy and IiKasuj_ROB, and its nested ROB holds MelvoNia.AllPrograms.ITran_PRZEG. Every child program is obtained through ClassRepository.Repository.Provide<T>(this) with a fully qualified MelvoNia.AllPrograms generic argument. The contracts now live in EMat.AllPrograms, and the model types such as DataPelny_plik probably come from LannoDex. So these references stop resolving, and the generic Provide calls would name types that no longer exist.

I could rely on the using directives alone and strip the qualifiers. But this code qualifies every interface reference explicitly, and the sibling classes follow the same pattern. Keeping the full qualification and only swapping MelvoNia.AllPrograms for EMat.AllPrograms keeps the edit mechanical and easy to review. It also avoids ambiguity if a similarly named type exists in both places. The class's own namespace, MelvoNia.Tran_wywolanie_PROC, stays as it is. Only the referenced contracts and model move. Renaming the implementing namespace would break whatever registration ClassRepository uses to map interfaces to implementations, and that registration still needs a look.

Logic must not change. RowInitialize gets a generated name from the random-name provider, conditionally runs ROB depending on v_esc, and then always runs the delete provider and writes back P_Plik_roboczy. ROB passes the parent's PAR_Baza and PAR_Symbol.Operator into ITran_PRZEG and copies the results back. All of this stays identical. I touch only type names, and I leave the comments about deletion always running and in-out parameters alone because they remain accurate.

One edge case is that ClassRepository.Repository.Provide resolves by interface type. If the registrations on the other side were not moved to EMat.AllPrograms types as well, Provide would probably fail at runtime even though compilation succeeds. I need to check how implementations are registered. Another point is that the using for LannoDex must actually bring in whatever MelvoNia.Model previously supplied here, such as DataPelny_plik. I should confirm that rather than assume it.

Beyond this file, every program class that implements or consumes AllPrograms interfaces needs the same treatment. That includes WymianaKontWydruk_SELBEVEX_PROC, ZlecS_wywolanie_PROC, ZlecA_wywolanie_1PROC and others. Nested types that reference their own namespace, like MelvoNia.ZlecS_wywolanie_PROC.ROB, should remain under MelvoNia. Project references also have to point at the assemblies that now define EMat.AllPrograms and LannoDex, which is probably handled alongside.

For testing, the first gate is a clean build. Beyond that, a test should resolve ITran_wywolanie_PROC, IiNazwa_ROB_losowy, IiKasuj_ROB and ITran_PRZEG through ClassRepository from their EMat.AllPrograms types and get non-null instances. A behavioural test of Tran_wywolanie_PROC should check a few things: the temporary file name is generated, the delete step always runs whether or not ROB is skipped, and PAR_Baza and PAR_Symbol come back with whatever the review returned.